When the scope channels are set up for a noise and vibration measurement, the controller picks the built-in P702X200A probe instead of the vibration sensor probe. Captures are therefore scaled for the wrong sensor. The input-range calls also pass a `NumericRange<double>`, while the channel API works with the BrivaVik range type that the rest of the method already uses. This probably stops the code from building against the current device library. Channels should get the vibration sensor probe and a correctly typed range, including the ±2.5 fallback when no probe is available.

The controller currently sets the probe in two places. The first is the main setup loop, for any channel that is an `IProbeSource`. The second is the branch guarded by `isCurrentSource`. Both call `GetBuiltInProbe(PS4000Probes.P702X200A.ToString())`. For this application the channel should carry the `VibrationSensor` entry from the same enum, so both lookups need to switch. The range handling is off for a related reason. `SetInputRangeAndCoupling` gets `channelSetUpParameters.Range` directly, or a freshly built `NumericRange<double>(-2.5, 2.5)`. A few lines further down, though, the same method assigns `scopeDeviceChannel.Range = voltageRange.ToBrivaVikRange()`, which suggests the channel expects the BrivaVik range type.

I'll keep the existing structure and only fix the types at the call sites. The setup parameter gets converted with `ToBrivaVikRange()`, and the literal fallback becomes a `RangeD(-2.5, 2.5)`. I considered changing `channelSetUpParameters.Range` itself to the BrivaVik type. That would ripple into the comparison that already uses `ToNumericRange() != channelSetUpParameters.Range` and into `ReuseExistingProbe`, so converting only where the range is handed to the channel is the smaller change. The new `TorleLia` import is probably needed for one of these range or probe members to resolve. I still need to confirm which one, and check whether the extension lives there.

The main edge case is that `GetBuiltInProbe` may return null if the device has no built-in probe by that name. In the `isCurrentSource` branch that null case already falls back to ±2.5 V with `DcCoupled`, and that stays the same. In the main setup loop there is no null check. A null probe there makes the later `IProbeSource { Probe: not null }` pattern fail, so whenever `ReuseExistingProbe` returns false, `SetInputRangeAndCoupling` is called with `NotSet` coupling. I need to verify that this is acceptable. A test should confirm three things: the probe assigned is `VibrationSensor`; the requested range reaches the channel unchanged after conversion; and a missing probe produces a −2.5 to 2.5 range with DC coupling.